Particle effects in the start-up setup (the item database's kill effect, the creatures' blasts, confetti, sparks, wind and feathers) are each built by hand, with the same few lines repeated and slightly different. Each effect should be declared in one line with the same behaviour, and the kill effect must still last 3 seconds.

Today the item database builds its default kill prefab inline. It creates a "Kill" object, adds a ParticleSystem and sets main.duration to 3. The comment explains why: the creature outlives its kill effect by only half a second, and a won run ends when the HUD has finished counting the big chest's coins, up to 2 s after the stars land. The creature has to still be listening then. The creature files have their own private Effect helper, plus one-off copies such as RocketExplosion and the Origami wind. Each call site tweaks duration or playOnAwake slightly differently. I'm moving the helper into Build so every effect comes from one place. The kill prefab becomes Engine.BuildPrefab around Build.Effect("Kill", null, 3).

The duration of 3 must stay, and so does the comment that justifies it. The old kill system never set playOnAwake, so it kept Unity's default of true. If Build.Effect keeps the old rule that playOnAwake equals duration > 0, a duration of 3 still plays on awake, but I need to check that. I'm also dropping the 4×4 placeholder WallTextures entry. First I have to look at what reads WallTextures and make sure it copes without that entry. A test should check that the kill prefab's duration is 3 and that it plays when spawned.